Several problems show up on the sales bill form. When a second form opens while the shared barcode scanner port is already open, that form never reacts to scans. Scans are also handled off the UI thread, which can break the form. When a stored bill is edited, lines added to the grid are not checked against available stock, so a sale can drive a balance negative. Items picked by code behave differently from items picked by button when cost control is off, and rebuilding the item buttons can lose the current selection. All of these should be fixed.

Right now `SetupBarcode` subscribes `scannerSerialPort_DataReceived` only inside the branch that runs when the shared port from `Sale_Stock` is not yet open. So when `Fast_Barcode_Reading` is on, the first form to open wires itself up, and every later form finds the port open and never subscribes. Nothing ever unsubscribes, so a closed form's handler can also stay attached to the shared port. I want every form to subscribe whatever the port's state, and to unsubscribe in `Dispose` when `disposing` is true and the port is not null. Opening the port stays tied to `Fast_Barcode_Reading`.

The handler itself calls `bar(scan)` directly from the serial port's event thread, and `bar` works with form controls. I need to marshal to the UI thread. I'm using `BeginInvoke` and not `Invoke` so the serial thread never blocks waiting on the UI. Because the call becomes asynchronous, I copy the trimmed code into a local and clear `scan` before queueing. Otherwise the delegate could read a buffer that the next chunk of data has already changed.

In the stored-bill check, the existing loop only walks the lines the bill had when it was saved (`sbs`). A line that exists only in the grid (`sum_bill()`) is never compared with stock. I'm adding a second pass over the grid lines. It skips any line that matches a stored line on `compoundid` and `stockid`, and, when either side has an expiry, also on `expiredate`. Every other line gets the same check a new bill would get. I get the expire code through `GetExpireCode`, read the balance with `GetItem_Stock_Expires_onestock`, and reject the bill with the same negative-balance message if the balance is below the quantity. I thought about merging this into the existing loop, but that loop is keyed on stored lines and accounts for what they already took out of stock. A separate pass keeps those rules apart.

When an item is fetched by code through `its.GetItem(s)`, `compoundid` is left as it comes back. The button-building path sets `compoundid = itemcode` when `CostControlSystem` is false. Stock lookups and the matching above key on `compoundid`, so the two paths have to agree. I apply the same assignment right after `Selected_item` is set.

Rebuilding the item buttons seems to leave `Selected_item` pointing at something other than what the user had picked. Probably the loop or the handlers it sets up touch it. Saving it before the build and restoring it afterwards is the least invasive fix, and it doesn't change how the buttons are built.

Edge cases to keep in mind: a partial serial read with no trailing `"\r\n"` must keep building up in `scan`. A handler added twice on the same form would fire twice, but `SetupBarcode` probably runs once per form, which I still want to confirm. For tests I want several things pinned down. Two open forms should each receive a scan, and after one is closed only the other reacts. `bar` should run on the UI thread. Editing a stored bill and adding a new line with more quantity than the stock balance should be rejected, while an unchanged stored line should not be checked twice. With cost control off, an item picked by code should end up with `compoundid` equal to `itemcode`.